The function handlers for cyclic voltammetry and linear sweep still compare a setpoint's "relative to" value against the enum nested inside SetpointParameter. The setpoint parameter types now express that choice through a shared, standalone reference type, so this code is out of step with them. The CV handler also decides whether to offset start and stop values by comparing the parameterization mode to Both by hand, which duplicates a rule the CV command should own. Absolute start, stop and vertex potentials must come out exactly as they do today.

Right now the CV code reads the "Start value" and "Stop value" setpoints from CommandParameters13 as HSetpointParameter. It takes ValueAsDouble and, only when cv.Mode equals ParameterizationMode.Both, adds either cv.ReferencePotentialUsed or cv.OpenCircuitPotentialUsed. Which one it adds depends on whether RelativeTo equals SetpointParameter.RelativeToEnum.Reference. The linear sweep code appears twice, and both copies do the same thing for StartValue, UpperVertex and LowerVertex. The difference is that they add the offset every time, with no mode check.

Two things need to change. First, the "relative to" concept is moving out of the nested enum on SetpointParameter into its own type, SetpointReference, with a member named ReferencePotential. Every comparison in this handler that uses RelativeToEnum.Reference has to point at the new member. Otherwise the comparison stops compiling. Second, the CV branch decides when relative setpoints apply by checking one mode value. That rule belongs to the CV object, so I'll ask it through cv.CanApplyRelativeSetpoints instead of comparing Mode in the handler.

I could keep the Mode comparison and only swap the enum, which would be smaller. But then the handler keeps its own copy of the policy, and it can drift from whatever the command uses elsewhere. Asking the command keeps a single source of truth. I still need to check what CanApplyRelativeSetpoints actually returns. If it is true in more modes than Both, CV results in those modes will change, and I need to confirm that is intended and not something I assume.

There are a few edge cases to handle. The ternary treats anything that isn't ReferencePotential as open-circuit, and I'm keeping that. If SetpointReference has more members than the old enum, for example an absolute option, those would quietly get the OCP offset added. I should look at the type's members before I rely on this fallback. The `as HSetpointParameter` casts can still give null if a parameter has a different runtime type. This work doesn't touch that, so it stays a latent NullReferenceException risk just as it is today. The linear sweep paths still add the offset with no guard. I'm leaving that as is, because making them conditional would change behavior beyond what this change is meant to do.

Other code that reads or writes RelativeTo probably needs the same enum migration, including serializers, UI bindings and any other handlers that compare against the nested enum. I'll search the project for RelativeToEnum and make sure no references remain. I should also check whether saved settings store the enum as a name or as an integer. If the numeric values or names differ between the two types, old files could load with the wrong reference.

Tests should cover the following. For CV with relative setpoints allowed, a setpoint marked ReferencePotential gets ReferencePotentialUsed added and any other setpoint gets OpenCircuitPotentialUsed added, for both start and stop. When CanApplyRelativeSetpoints is false, the raw ValueAsDouble passes through unchanged. For both linear sweep paths, start, upper and lower each add the correct offset depending on their own RelativeTo. I'd also add a mixed case, where for example start is relative to reference and the vertices are relative to OCP, to catch any mix-up between the two offsets.